In the novice fight, the player's and the enemy's combatant data never get an identifier. Each combatant should carry one: the player's user number and the enemy's id, each as a string. Code that looks a fighter up or reports on it by id then sees a real value instead of an empty or stale one.

Right now the player's fighter is set up through control[Index].data.SetData with the body id, name, level, rank, skills, transform and equipment avatars, but no id. The enemy's control is set up through SetUp with its position and actor transform, and it gets no id either. Anything downstream that relies on data.id for these two fighters probably gets nothing useful. The fix is to set data.id directly on each side.

For the player I assign PlayerManager.ins().UserNum as a string just before SetData. I assume SetData leaves id alone, but that still needs a look. For the enemy I assign enemyID as a string right after SetUp, in case SetUp resets the data. Placing it after SetUp also keeps it clear of the existing comment about the 15-unit lift for sky units. A test should start a novice fight and check that both fighters' data.id match the user number and the enemy id.